When a document is uploaded with metadata, the geolocation token is formatted using the device's current culture. In locales with a comma as decimal separator, the "latitude,longitude" value becomes ambiguous and unparseable. The token should always use a dot decimal separator, whatever the device language.

When a location arrives and `_newDocument.Metadata` is not null, the code writes `AdditionalTokens[FieldTokenType.GeoLocation.GetToken()]` as `string.Format("{0},{1}", latitude, longitude)`. That format call uses the current culture. On a German or French device, 48.1 comes out as "48,1", so the token reads something like "48,1,11,5". The comma between the two coordinates can no longer be told apart from the decimal commas, and whatever reads the token probably can't split it back. I'll pass `CultureInfo.InvariantCulture` to the same `string.Format` call and add the `System.Globalization` using. That keeps the "latitude,longitude" shape and only pins down the number format. I'll also change the comment to say the invariant culture is used.

I'm not switching to a different separator such as a semicolon, because that would change the token format that consumers already expect. Negative coordinates keep their minus sign under the invariant culture. The path where metadata is null is unaffected: only `CurrentLocation` is updated there.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, feed in a location with fractional latitude and longitude, and assert that the token contains exactly one comma and uses dots for the decimals.